Several names in the water/lava rendering code no longer say what they hold. The lava colour texture sits in a field called WaterTexturetemp, which reads like a scratch variable. It should get a name that says it holds the lava texture, so the code is easier to follow and maintain. Behaviour must not change.

The water class loads "Ocean/lava" into a field named WaterTexturetemp and later passes it to the effect's xReflectionMap parameter. A comment there already explains that this parameter gets the lava colour texture. The field name hides that: "temp" suggests something short-lived, yet the field lives for the whole object and feeds the shader every frame. I'm renaming the field, not the shader parameter. xReflectionMap is defined in the Lava4Effects effect file, so renaming it would mean editing the effect too, and that is outside this cleanup. The existing comment already covers the mismatch.

The field is private to the class and is used in three places: the declaration, the load, and the parameter set. All three change together. The same cleanup touches a few other files with similar vague names: a terrain height-map local, an enemy sound class still named after boat engines, and the loop-sound locals. This is a pure rename, so the check is just that the project builds and the lava surface looks the same as before.